If you use File > Update or File > Print before the first page has finished loading, the app fails, because there is no document yet. Saving has a related problem. When you pick a file in the save dialog, an existing file is truncated right away, even if the save then fails and shows the error box. These menu commands should do nothing harmful when there is no page, and a failed save should leave the chosen file as it was.

Today menuFilePrint_Click calls Document.execCommand("Print", true, 0) with no check. menuFileUpdate_Click clears reports and closes the write stream so that the next write replaces the page, again with no check. Before the first load completes, Document is null, so both handlers probably fail on a null dereference. Update has nothing to replace at that point, and the first load builds the page anyway. So I'll return early when Document is null, before reports is reset, and guard the print call the same way. The save handler calls File.CreateText as soon as the dialog returns OK. It only works out toWrite from FilterIndex after that, and when toWrite comes out empty it shows "The file was not able to be saved" and returns. By then the user's file is already empty. It also looks like the StreamWriter stays open on that path. Moving CreateText to after the error check fixes both problems, and that is better than deleting the file on failure.

In the navigation-complete handler, the res:/title/protocol checks also dereference Document, so they need a null guard. A load with no HTML document is not an IE error page. After the indicator is updated, testNumber should go back to eTestNone so later loads change no LED. Tests should check that Print and Update before the first load don't throw, and that a save which fails leaves an existing file unchanged.